Every screen that opens the supplier, doctor, patient file, referral or purchase window outside Main's MDI area has to size that window's grids itself first. Under Mono, any caller that forgets leaves those grids wrongly sized. The opened window should take care of this on its own.

Today each caller does it. When the "new" entry in cmbSupplier or cmbDoctor is picked, the handler calls closeallButNotThis, then Main.SizeGridsAfterBinding on frmSupplier or frmDoctorStuff, then Show. The same pair is repeated for frmSupplier, frmDoctorStuff, frmPatFile, frmReferral and frmPurchases in the products, dispense, patient file, appointment, prescription, patient photo and reminder screens. The responsibility sits with the opener, so each new entry point must remember the call.

I'm moving it into each target form's Load handler and guarding it with a MdiParent Is Nothing check. That way the grids are only sized this way when the window really stands outside the MDI area. A normal MDI child probably shouldn't get the call, though I still need to check how Main treats MDI children. I'd rather do this than keep a shared helper that callers invoke, because a helper would still depend on callers remembering it. For this file that means both handlers simply call closeallButNotThis and Show.

Tests should confirm two things. A form opened from another screen gets its grids sized after binding. A form opened as an MDI child is left alone. FrmReminder's reorder path also needs a check, since its selections run after Show, and therefore after Load.